Confirming payments on the billing insurance screen leaves the grid wrong. After a save or recalculation, the invoices that were just processed, or reloaded as not valid or cross-table, get appended back to the invoice transactions grid. Users then see rows that were already handled, sometimes twice. "Select all" also confirms every row the grid holds, including rows hidden by the current filter. The grid should drop the rows once they are processed, and "select all" should act only on the rows the user can actually see.

In the confirm flow, after the service call returns, the code goes through the returned DTOs and calls FilterRows(next => next == dto) on invoiceTransactions for each one. It then passes the whole list to AddRange. This happens in three places: the recalculate branch with _invoices, the not-valid branch with _notValidReg, and the _invoiceIds branch with _dataTransferObjectsCrossTable. Each of these collections holds rows that were just processed. Appending them puts them back into the grid, which is the reverse of what the user expects after confirming.

The fix is to call RemoveRow with the same list in all three places, so the processed rows leave the grid. I leave the per-DTO FilterRows loops as they are. I am not changing which DTOs the service returns or how _invoiceIds is built. That filter still excludes entries where SaveProcess and IsPendingForPayment are both true. SelectAllDataTransferObjects currently collects ids from invoiceTransactions.GetAll(), which ignores any active grid filter. Switching it to GetVisibleRows() means confirming "all" only sends what is on screen. That matches how the grid-selection paths elsewhere in the billing code read visible rows.

Both `using` blocks open the service through GlobalConfiguration.Current.Services.Get<IProviderService>().Create<PaymentInsuranceService>(), and the variable is declared as IPaymentInsuranceService. I plan to let it take the type that Create returns by using `var`. Behaviour is unchanged as long as the concrete type is still disposable. I should check whether anything in these blocks needs members that exist only on the concrete class.

Edge cases to cover. An empty result list should make RemoveRow a no-op rather than throw, and I need to confirm that for this grid. If a returned DTO is a different instance from the row already in the grid, removal may rely on reference equality, in the same way FilterRows compares with ==. That deserves a look. A test should confirm a mixed selection and check that the processed rows are absent afterwards and that no row appears twice. A second test should apply a filter, run select-all, and check that only the visible ObjectProviderIdentifier values reach ConfirmPaymentsAsync.